The host example sends each device kind its main command halfway through the run, but all it then prints is raw hex for status data and device status changes, or that the command was queued or refused. Someone trying the example cannot see what the commands actually produced: the controller's clock, the JA-121T section status, the mini Plus firmware, or the moment a CRT-571 card issue finishes. The example should print these results in readable form, where the driver reports one, so it shows how a host reads back command outcomes. The usage summary should say so too.

Right now Main keeps a local `commandsSent` flag. When the run passes its halfway point, Main sets the flag and calls SendMainCommand on every device. Subscribe, on the other side, wires up events that print raw data only. OnStatusData prints a byte count and a hex dump, and OnDeviceStatusChanged prints a hex dump of `d.Data`. Nothing reads the bytes back as a result, and OnConfigurationRead is not subscribed at all. So a user can see "queued" but has to decode the answer by hand.

The results come back through events that also fire for ordinary polling. To tell a command result from routine traffic, the handlers need to know whether the commands have gone out yet. That flag lives as a local in Main, and the lambdas are created in Subscribe, so they cannot see it. I'll move it to a static field, `_commandsSent`, and have Main set that field instead of the local. I could pass a closure or a reference into Subscribe, but a static field suits a small static example program and keeps Subscribe's signature the same.

For the controller, I expect the clock answer to have this layout: 08, address, 6C, day, month, year, day of week, hour, minute, second. That is ten bytes. I'll match on `DeviceAPS400Controller`, `data.Length == 10` and `data[2] == 0x6c`, then print the date as 20yy-mm-dd and the time, skipping the day-of-week byte at index 6.

The JA-121T reports 03, SystemID, then one byte per section. After the commands are sent I'll print `data[2]` as section 1's status. That read assumes the frame has at least three bytes, and I can't confirm that here. The reader drivers probably report nothing for a reset or a firmware read, so there is nothing to print for them. The mini Plus reports its firmware as part of the configuration it reads. I'll subscribe OnConfigurationRead and print `data[1].data[2]` as the firmware version, which assumes that payload layout is right.

The CRT-571 has no result frame. It signals the end of an issue by clearing its `Issuing` status once the card has left. I'll keep a per-device `issuing` bool captured in the closure, so each subscription has its own copy. In OnDeviceStatusChanged I'll cast `((Device)s).Status` to `DeviceCRT571Status`, and print "card issue finished" on a falling edge of `Issuing`. Watching the edge stops an idle, non-issuing status from printing anything. For devices that are not a CRT-571 the cast gives null and `issuing` stays false. The existing hex prints stay, so the raw data is still visible next to the decoded form.

The class summary needs to say that the example now prints each driver's reported result, if it reports one. To check it, I'd run against a configuration with a controller. Before the halfway point there should be no clock line, even if a 10-byte 6C frame arrives. After it, the clock should print with the day and month in the right order. The CRT-571 line should appear exactly once per issue, and only on the transition from issuing to not issuing.